The reporting code does not build against the DevExpress reporting library we ship with. It refers to namespaces and types that the library does not provide: DevExpress.DalratraReports, DevExpress.DalratraPrinting, DalratraReport, and DalratraPrintingLinks. The library's actual names are DevExpress.XtraReports, DevExpress.XtraPrinting and XtraReport. Because of this, report loading, watermarking and localization cannot compile or run. The names need to match what DevExpress publishes everywhere they appear. That includes the script references that stored layouts rely on. Report behaviour should stay exactly as it is today.

The report helper depends on the DevExpress reporting types. GetReport rebuilds a report from a layout's stored bytes with FromStream and wires up a dataset. AddWatermark copies a RepWatermarks row onto report.Watermark and maps SizeMode codes 1, 2 and 3 to ImageViewMode Clip, Stretch and Zoom. ScanAndLocalizeReport walks the bands and records the static control texts. LocalizeReport applies translations for an LCID. Between them, these name the report type DalratraReport and the namespaces DevExpress.DalratraReports and DevExpress.DalratraPrinting. It is unclear where that spelling comes from. The DevExpress assemblies expose XtraReport, DevExpress.XtraReports.UI, DevExpress.XtraReports.Parameters and DevExpress.XtraPrinting.Drawing, so none of these references resolve.

The fix is to use the real DevExpress names and nothing more. I considered leaving most of the code alone and adding a using alias such as DalratraReport pointing at XtraReport. That only covers the short type name. This file also has fully qualified references that an alias cannot repair: the XRBinding cast inside ScanAndLocalizeReport, the three ImageViewMode values in AddWatermark, and the DevExpress.DalratraReports.UI.DalratraReport parameter on LocalizeReport. An alias would also leave a name in place that nobody can look up in the DevExpress documentation. Renaming is the cleaner option.

In this file that means correcting the two using directives, the GetReport return type and its local variable, and the FromStream call. The report parameters of AddWatermark, ScanAndLocalizeReport and LocalizeReport need the same correction, as do the inline qualified names above. The logic stays as it is. The lookups by RepParmDataId and RecId are unchanged, and so is the SizeMode switch, which leaves ImageViewMode untouched for codes outside 1..3. The data-bound text check still compares PropertyName in lower case against "text". The translation query keeps its filter on LCID and non-empty LangText.

The same wrong names run through the rest of the reporting code. Each WorkBookReport derives from the report base class, and two of them declare Detail, TopMargin and BottomMargin band fields with fully qualified names. The server variant builds those bands in InitializeComponent and passes them to Bands.AddRange as a Band array. Report parameters are created through DevExpress.DalratraReports.Parameters.Parameter, and the duplicate-parameter cleanup casts to that type. Invoice reports such as RessNewInvoice derive from the qualified base class and import DalratraPrintingLinks and DalratraPrinting.BarCode, which should become XtraPrintingLinks and XtraPrinting.BarCode.

The easy one to miss is ScriptReferences. It is a string array, so the compiler will not flag "DevExpress.DalratraReports.UI" inside it. Scripts in loaded layouts would then fail at run time instead of at build time. That entry has to become "DevExpress.XtraReports.UI" in every WorkBookReport. Stored layouts might also name types inside their serialized content. I still need to check whether any saved layouts in the database refer to the old namespace, because FromStream and LoadLayout would have to resolve those types too. After the edits I will search the whole solution for "Dalratra" to catch anything left over, including project or config references.

For tests, the first bar is a clean build of every reporting project. Beyond that, a test should load a known layout through GetReport and check that an XtraReport comes back with the dataset attached. For AddWatermark, it should check that SizeMode 1, 2 and 3 produce Clip, Stretch and Zoom, and that another value leaves the mode unchanged. For LocalizeReport, a control with a non-empty translation should get the new text, while a blank or missing translation should keep the layout text. A layout that uses scripts should render, which confirms the corrected script reference.